The hardware manager tree code does not build. Some call sites leave out trailing arguments, use parameter names that do not exist, or assign a base-typed result without a cast. I want it compiling again with the existing tree and axis behaviour unchanged.

`FindConfigNode` currently requires `bStartWithParent`. The method that takes `strNewAxisName` requires that argument even though `isExtensionCpu` after it is already optional. Callers elsewhere probably omit these trailing arguments, so they fail to compile. I would rather give these parameters defaults than add overloads. That keeps one implementation, and it matches how `isExtensionCpu` is already handled. Defaulting `bStartWithParent` to false means the search starts at the given node itself rather than its parent. For `strNewAxisName` a null default is natural. I still need to check that the method body tolerates null, probably only when `bAddAxisName` is false.

The same problem affects other files. `AddControllerImpl` gets a null default for `strProductID`. Call sites that used `useActiveConfig:` and `addNotAddTreeNode:` must use the real names, `bStartWithParent:` and `bExpand:`. The `GetXMLControllerDataFromID` result needs an `as XmlControllerData` cast. The main check is that everything compiles. A test should confirm that calling `FindConfigNode` without the flag behaves exactly like passing false.